Two things break around a rented house's beds. If a renter's bed is sold in renovation and the room data is then loaded again, as a fresh login does, loading fails because the renter's bed no longer exists. The renter should simply wait for a bed and get one when the player leaves renovation.

Separately, placing a bed does not mark the principal "place a bed" task done in the same session. Leaving renovation should settle that task at once.

Both need tests. The rent test should also reach the bed through the renovation task button, the way a player would.

Today, when room data is initialised, each tenant's record is matched to its room and the code looks up the goods for the tenant's BedId. It then sets RentedTenantId on whatever comes back, with no check. If the bed was sold while the tenant still pointed at it, the lookup probably returns null and that assignment fails. The sell path is what creates this state, since the renovation view sells a renter's bed outright and only shows the "你要让租客打地铺？" prompt when the player leaves. A login in between hits the bad reference.

I'll guard the assignment and skip a tenant whose bed is gone. I'll leave the tenant record in place, because the exit path already calls ResetTenantBed after SaveRoom, and that puts tenants back onto the room's existing beds. I could instead drop or rewrite the tenant's bed at load time, but that would mean a second placement policy in the loader. Leaving the reassignment to the point where the player leaves renovation keeps a single place deciding beds.

In the same exit path, right after ResetTenantBed, I'll call TaskSysManager's JudgeMainTask. That way a principal task that asks for a bed is judged as soon as the room is saved, not at some later check. Its position matters: it should come after the save and the tenant reassignment, so it sees the final furniture.

For tests, the rent test gets a simulated login between selling the renter's bed and leaving: I'll clear RoomDataManager's MyDatas and call InitData. The test should then still see the floor-bed prompt, confirm it, and open the beds through FunFrame/Task instead of the Place helper. After that it picks the unlocked bed card and confirms, and leaving must reach MainCityIdle.

The task-tab test then drives renovation from outside RoomTests, so EnterHouse and Exit become internal. Place is called from there as well, and its access still needs a look. That test forces the next principal task to not-over and places a bed if the house has none. It then asserts the task is over after leaving, and sells the bed again so other renovation tests still fit the bed limit.